When a primary care provider is edited from the Cover Sheet, the provider role shows and is stored as the internal code "1" instead of the readable label "Designated Primary Provider". Users need to see the meaningful role name both in the edit dialog and in the resulting provider record.

Right now the Cover Sheet test opens the provider edit dialog through ubtnProviderEdit, picks a provider in the BQIPROV combo and saves. It then looks up the saved row in "BQI PATIENT PROVIDERS^5^1" with the filter BQIPROLE = '1'. So the role is carried as the raw code "1" rather than its display text. The likely cause is that the BQIPROLE control in the GenEdit form is filled from the stored code and never resolved to the label the user should read.

The fix belongs in the form-building and save code, which I still need to find and look at. The test should pin down two things. First, once the dialog opens, the BQIPROLE control in the TableLayoutPanel must read "Designated Primary Provider". Second, after saving, the row for TESTER,TINA must match BQIPROLE = 'Designated Primary Provider'. I also need to make sure that showing the label doesn't send the label back to the server where a code is expected.